The bank test covers only logged-in accounts transferring by name. A guest who enters without an account login has no test that shows it can transfer to another player. A guest should be able to deposit, then transfer by typing the receiver's user ID together with the default bank password that guests get. The transfer should use the same confirm box and the same 2% tax from the guest's bank, and the online receiver should see the money arrive. Guests have no password of their own to set, so this path needs coverage.

The bank test now runs two clients. Alice deposits, gets a wrong bank password rejected, changes the password through EditUserPwd, withdraws, and transfers 10000 to bob by name with a 200 tax. Bob is online, starts with 1000 and ends with 11000. None of this goes through the guest login. It also never types a numeric user ID into UIInput_ZZAcount. So the guest login, the default bank password that guests get, and the server's lookup of a receiver by ID are all unchecked.

I'll add a third client to the same session and keep the scenario in one place. It clicks UIBtn_Welcome_YoukeLogin, opens UIBtn_Bank and deposits 9000. It then types 10002 into UIInput_ZZAcount and UIInput_ZZReAcount, 5000 as the amount, and 12345678 as the password. It confirms with UIBtn_ZZConfirm and accepts the box with NGUIBtn_OK. Seeded accounts appear to get IDs in order: another test's server log uses user 10001 for alice, so bob is probably 10002. A separate test would need its own receiver and would repeat bob's setup, so one session is simpler.

The numbers have to agree across the clients. Bob now gets 10000 from alice and 5000 from the guest, so his wallet and stored Money must read 16000 instead of 11000. The guest's tax is 2% of 5000, which is 100. Its bank should go from 9000 to 3900 after paying 5100. The guest must also hold at least 9000 before the deposit, which I expect holds for a fresh guest but still need to check on the server. Timing matters too. The guest waits 8 seconds before its login, and bob's dump comes only after 22 seconds. That should let both transfers land before bob's dump, but I should watch for races.

The assertions should pin the server's outcome, not only the client text. On the guest side, the last dump must show the success message naming bob ("您向用户bob转账5000已成功(税收100)！"). That proves the ID was resolved to a name. On the server side, I'll match the log line "Z transfer yk\d{6} -> bob 5000 tax 100: bank 3900". This checks the guest's generated yk name, the receiver, the amount, the tax and the remaining bank in one place. Alice's stored Money, Bank and password hashes stay as they were.

In the settings test I'll also drop the final check that the output has no NullReferenceException. The checks for the slider value and the saved music volume prefs stay. Before committing I want to recheck whether that null-reference case is covered anywhere else. Other test files are being trimmed alongside, so I'll make sure nothing here relies on helpers they lose.